On the torque calibration panel, when a calibration run fails, the button already reads "Close" (the same text as after a successful run), yet clicking it does not close the panel. It carries on into the calibration flow instead. A click on Close after a failed run should close the panel, exactly as it does after success, so the label and the behaviour agree.

The enabling logic turns continueButton on at the AcceptCalibrationStage of a running calibration, and also when CalibrationHandler reports IsCompletedSuccessfully or IsFailed. In both finished states its text is switched to Resources.CloseButtonText. ContinueButtonClick, however, only calls CloseCalibration when IsCompletedSuccessfully is true. Otherwise it falls through to the continue path, which the existing comment says is ContinueCalibration. So after a failure the user sees "Close" but the click tries to continue a run that has already ended. The comment even documents this mismatch.

The smallest consistent fix is to make the click handler's close condition match the text condition: close when the run either succeeded or failed. I could drop the Close label after failure instead. But a failed run has nothing left to accept, so closing is the sensible action. I'll also rewrite the comment so it says that after any ended run the click closes the panel. A test should check three things: a click in the failed state calls CloseCalibration, a click in the success state still closes, and a click at AcceptCalibrationStage during a live run still continues.